The OSCE server check misjudges things. A login counts as successful even when the "key" cookie has an empty value. The minimum-version gate compares version strings as text, so a version like "9.0" passes and "10.10" fails. Both checks should judge real values so login state and version support are reported correctly.

Right now the login check tests `myResp.Cookies["key"].ToString()` against an empty string. A `Cookie`'s `ToString()` gives the name-and-value form, so it is never empty once the cookie exists. An empty key still sets `loggedIn_` to true. Comparing the cookie's `Value` instead is what the check meant to do.

The version gate calls `strVersion.CompareTo("10.5") < 0`, which is a culture-aware string comparison. "9.0" sorts after "10.5" and gets through. "10.10" sorts before it and gets rejected. I want to parse the version into numeric parts and compare major 10, minor 5 numerically, rather than tweak the string comparison. I still have to decide what parsing does with malformed text, a version with no minor part, or a build suffix like "10.5.1234". Tests should pin down that "9.0" is rejected, "10.5" and "10.10" are accepted, and an empty cookie value leaves `loggedIn_` false. While I'm in these classes I'll also drop imports that now look unused, after checking each one.